In SwapMoveStickSetting, the method that enables controller map categories names its boolean `flag`, which says nothing about what it stands for. A reader has to trace it back to RIGHT_STICK_OPTION to see which categories follow which stick choice. The name should say what it means, and behaviour must stay exactly the same.

The method compares this.GetValue(controller) with SwapMoveStickSetting.RIGHT_STICK_OPTION and stores the result in a local called `flag`. It then calls maps.SetMapsEnabled three times: categories 8 and 10 get the value, category 9 gets its negation. The comment above already says that 8 and 10 are for the right-stick option and 9 is for left. The name `flag` hides that link. I am renaming it to `useRight` so that each call reads as "enable when using the right stick" or "enable when not". This matches the descriptive renames going on elsewhere, such as GameTimerText and UIList.

I am keeping the three explicit calls rather than folding them into a loop or a table. With only three categories, spelling them out is clearer. Nothing else changes: the same comparison, the same category numbers 8, 9 and 10, and the same negation for category 9. Because this is a rename of a local, no callers are affected. A test would check that choosing the right-stick option enables categories 8 and 10 and disables 9, and that choosing any other value does the reverse.